When the scene is loaded again, the old scene's ad state stays behind. Its banner is never destroyed, and its interstitial listeners stay attached to the long-lived AdMob controller, so one ad event fires twice. A reloaded scene should start clean, with exactly one set of listeners and no leftover banner.

The Admob component adds its interstitial listeners (loaded, opened, closed) to the SA_Singleton AndroidAdMobController and creates a banner. The controller is a singleton that outlives the scene, but nothing undoes this work when the component is destroyed. Reloading through the menu's SahneYukle runs Awake again, and the new listeners and banner sit beside the old ones. A closed interstitial then reports its events once per scene load. I'll have the component undo its own work in OnDestroy: remove the three listeners and call BannerOldur and KareOldur only when banner or kare is non-null, because either may never have been created. I prefer this to guarding Awake against double registration, because that would leave the old component's delegates pointing at a destroyed object.

The test extends the existing flow. It clicks Canvas/AnaMenu SahneYukle Menu and expects "AdMob: banner 1 destroyed". It then re-enters the game, shows an interstitial, and presses Escape. After skipping the first two log entries, it expects exactly one closed event followed by one loaded event, with no duplicates.